The wizard's paint handlers create a new brush, pen and font on every repaint and never dispose of them. This leaks GDI objects each time a page redraws. Painting should stop leaking while the header band, title and separator look exactly as they do today.

WizardPage.OnPaint fills the top 64 pixels white with a fresh SolidBrush. It draws Title in bold Tahoma 8.25 with another new SolidBrush and a new Font. It draws the separator at y = 62 with a new Pen. None of these is disposed, so every paint leaves GDI handles waiting on the finalizer. The wizard host's OnPaint has the same problem with its "Pas de pages" text: it leaks a StringFormat and a brush. I'll fix that one alongside this.

Wrapping every object in using would work. But the colours are fixed (white, WindowText, ControlDark), so the cached Brushes.White, SystemBrushes.WindowText and SystemPens.ControlDark fit better. They are shared and must not be disposed. Only the Font and the host's StringFormat are truly per-call, so they alone go in using blocks. A test should confirm the rendering is unchanged and that the process GDI object count stays flat across repeated repaints.